The shop and social tests drive the game partly through internal messages instead of what a player taps. They also stop short on the challenge flow and the Facebook login. Opening the shop sends a message to OutTourView rather than pressing the shop button. The completed-challenge test only checks that the notification appears and then fades. It never uses the notification's button to reach the challenges, never claims the reward, and never checks the money paid. The login test never checks that the profile photo loads. The tests should follow the player's real taps and check these outcomes.

Today OpenShop calls Player.Send("OutTourView", "ShopClicked"). That proves the handler works, but not that a ShopButton is on screen and wired to it. I want Player.Click("ShopButton"), so a broken or hidden button fails the test. The challenge test raises the pedals to level 2 and asserts the notification text, the challenge title and the Google Play progress for ACHIEVEMENT_ID_16. Then it waits 300 frames for the notification to fade. That wait only tests a timer. The notification's real purpose, a button that leads to the reward, is never exercised.

So I replace the wait with the player's path. I click RewardButton, let 20 frames pass, and check that the notification is gone and that the challenge's DescriptionPrepared text is showing. Then I click ClaimButton, click it a second time without asserting, and let 60 frames pass. The test then requires IsClaimed() and that Money equals exactly the challenge's CashReward. That exact equality is the important edge case: a double tap must not pay twice. Before the pedal upgrade I set OutgameTutorialChallengesFinished to true. Otherwise the out-game tutorial's challenge handling could probably get in the way of the challenges screen and the claim. I drop the bare IsAchieved() assert, since claiming implies it. I rename the test to describe the longer flow.

The trailing check stays as it was. Upgrading the wheel to level 2 must not bring back "Challenge completed!" for a challenge already achieved. It now runs after the claim, not after a fade, which is an even stronger case.

For the Facebook login, showing "Logged in as\nAnna Test" only proves the name came through. I add a check that FB_LoggedIn_ProfilePhoto has a UITexture whose mainTexture is not null, so the picture download is tested too. Other tests in the project move the same way, for example TourTests using RewardButton on the notification. So "RewardButton" and "ClaimButton" should resolve to the visible notification and the challenge card. Where several ClaimButton objects are active, a suffix like "#1" may be needed to pick the right one. I still need to confirm that for this screen.